When a project enables Teams presence in its settings, presence tracking never actually starts, so users' Teams status is not tracked. Presence tracking should start on its own whenever a project that has the setting on loads its session.

ReloadSession fills the session for a project. Inside its Try block it runs RunProjectMigrations, loads settings through GetProjectSettings, and signs in the public user through _Startup.ValidLogin when no username is set. Nothing in that path looks at the teamspresence setting, so turning it on has no effect. Startup of the presence machinery has to hang off the session load, because that is where the project settings first become available. The settings object is stored under session(sProjectName & "_Settings"). I read teamspresence from it, turn it into a string, lowercase it, and compare with "true". That way a missing value, an empty value, or "True" written with different casing all behave predictably. When it matches, I call _Presence.InitializePresence with the project name and root path.

Because ReloadSession runs on every project start, InitializePresence will probably be called more than once. I still need to check that it is idempotent per project and does not start duplicate pollers. The call sits inside the existing Try, so if it fails, the failure goes through the same handling as the other session setup steps. A test should check that presence starts only when the setting is "true" in any casing, and that it does not start when the setting is absent or false.